The Teradata regex function conversion still raises its warnings through the old issue constants: SqlIssues entries carrying TZUX/TZWX-style codes. When it rebuilds a call it also cuts comments using the older embedded-comment behavior. The rest of the Teradata-to-Snowflake conversion is moving to the unified IssueName catalog and the current comment and AST helper APIs. This file needs the same treatment so it keeps compiling and its warnings match the rest of the tool. That covers manual review, POSIX regex, fixed CHAR length and ignored match-argument values. Comments must survive the rebuild as before.

Today this replacer decorates results through base.EwiProcessor.AddEwiDecoration and passes SqlIssues constants whose names carry legacy codes such as TZUX45001, TZWX0001, TZWX0157 and TZWX0216. Each maps to a situation the code already detects. One is a regex feature that needs manual correction. Another is no equivalent Snowflake function, raised from AddEwis. A third is a fixed-length CHAR source, raised from AddFixedCharLengthEwi only when the object type is SqlType.Char. The last is ignored match-argument values, raised when ignoredValuesAddEwi is set. Sibling replacers (Unicode literals, JSON_TABLE, EXTRACT arithmetic) are switching to IssueName members, so the old constants are probably going away. I need to map each one by meaning, not by code string.

The mappings I intend are ManualReviewRequired, WarningPosixRegex, FixedCharLength and WarningRegexMatchArg. Where I pass a function name as the message argument, the new overload appears to take an extra parameter before it. The JSON_TABLE replacer passes default there, so I do the same and keep newFunctionName or functionName as the message argument. The match-arg warning has no argument, so it stays a bare IssueName. I am not changing any of the conditions that decide when a warning fires.

The comment handling in the function rebuild uses CommentUtils.CutNodeComments with EmbeddedCommentsBehavior.Attach. That value needs to become AttachNode, which I expect to keep the same intent: move comments off the old node onto the new FunctionExpr, then copy decorations with CopyDecorations. I should confirm AttachNode really matches the old Attach semantics. Tests should check three things. Each of the four warnings still appears on the same inputs. The fixed-length warning appears only for CHAR operands. Comments on the original regex call appear exactly once on the converted call.